The test covering the generated receipt records only checks that some HS record mentions "う蝕" by name. That passes even if the record layout is wrong. The test should pin the disease's national code and the 初診 procedure, recorded as an SS record with its code and points, so that regressions in claim output are caught.

Right now the test checks the HO record's insurer number "01130012" and points "322" by field position. For the disease, though, it only asserts that some record starting with "HS," contains the text "う蝕". A text match like that says nothing about where the code sits. A shifted field or a missing national code would still pass, and the 初診 procedure line is not checked at all.

I'll find the HS record and assert that its field at index 4 is "8843836". For 初診 I'll use Assert.Single on the records starting with "SS,11,". That catches both a missing entry and a duplicated one. Then I'll check the category, the code "301000110", the points "218" at index 76 and the count "1" at index 77, all in one array comparison. The field indexes are tied to the record layout, so if the layout changes the test has to change with it. Only the test changes here.